When a dangerous goods id list is applied to a quote or consignment and none of the ids belong to the client, the old primary dangerous goods id stays in place. The multi-id list is already converted from an empty string in that case, so the primary id disagrees with it. The primary id should be cleared whenever the list is reapplied, whether or not anything matches.

Today both the quote path and the consignment path reset the note and the primary id only when dangerousGoodsCollection has at least one entry. If every supplied id is foreign or unknown, the collection is empty. IdDangerousGoodsMulti, or its consignment counterpart, becomes the converted empty string, but IdDangerousGoods or ConsignmentIdDangerousGoods keeps its previous value. That leaves a primary id the multi field no longer reflects. The fix is to null the primary id unconditionally before the count check. The note stays reset only inside the branch, so a no-match update still keeps the old note, as the comment already describes. I could move both resets out of the branch, but that would also wipe the free-text note, which is a separate decision. I update the comment on the quote method to match.

Both methods need the same change. A test should call UpdateDangerousGoodsIdList with only a foreign id and assert that ConsignmentIdDangerousGoods is null. The existing cases with matches and with an empty list must still pass.